When the controller raises an alarm, such as a nozzle incomplete sequence, it appears among the active alarms and in the error log, but the status bar at the bottom of the screen gives no sign of it. An operator watching the screen can miss that the machine is in alarm. The status bar should show the newest active controller alarm as an error, in the same red style used for persistent messages, and drop it once the controller clears the alarm.

Right now `_ShowMessage` looks at two sources only. If there is any persistent message, it shows the newest one on a Firebrick background. Otherwise it shows the passing `_message` on a transparent background. The bar redraws only when the shared `MessagesChanged` event fires. Hardware alarms live in `HardwareAlarmManager.Current`, and nothing in the bar reads them or listens to them. So an alarm never reaches the bar.

I'll make the alarm a third source with a clear order. A persistent message still wins, because a message posted on purpose should not be hidden. Next comes the newest alarm from `GetAlarms().LastOrDefault()`, and after that the passing message. The background turns red when either a persistent message or an alarm is present. I fetch the alarm outside the `_lock` so I never hold our lock while calling into the alarm manager. I could push alarms into the persistent list through `PostPersistentMessage` instead. That would mean tracking IDs and removing each entry when its alarm clears, and it would duplicate state the manager already keeps. Reading the alarms live is simpler, and the text disappears on its own once the manager drops the alarm.

For refreshes, I subscribe `_OnMessagesChanged` to `AlarmsChanged` in the constructor and unsubscribe in `Dispose`. I still need to check that `AlarmsChanged` has a signature compatible with that handler. I also need to check whether it fires off the UI thread, and whether `_OnMessagesChanged` already marshals to the UI thread. The A16 test should create a bar and raise `p18=2`. It should then wait until the label text equals the last alarm's text, and clear the alarm with `p18=0`.